Calls that leave out the optional second argument of `utils.LocaleUtils.translate` and of the button `setLabel` method currently pass an explicit default of a specific `haxe.lang.Null<...>` wrapper. The wrapper type is not even consistent between call sites. Create-account passes `Null<ngui.LabelFilter>` to `setLabel`, while the guild, quest and FTUE screens pass `Null<int>` to the same kind of call. Every one of these call sites has to be reworked whenever that optional parameter's type changes. I want every call site to say "no value here" in the same plain way, with labels and translated text exactly as they are today.

Right now, when the create-account screen sets its title, description and mailing-list labels, it calls `LocaleUtils.translate(id, default(haxe.lang.Null<int>))`. The `onSubmit` error path does the same when it turns a server code into an `errorID`. The create and cancel buttons call `setLabel(..., default(haxe.lang.Null<ngui.LabelFilter>))`. In each case the intent is simply "no second argument", but the expression names the wrapper type explicitly. The screens that change with this one, guild, quest and FTUE, follow the same pattern, and there `setLabel` is given `default(Null<int>)` instead of `Null<LabelFilter>`. The FTUE texture load also passes `default(Null<int>)` to `getResource_`.

The problem is that each call site restates a type it does not care about. If the declared type of the optional parameter is not exactly that wrapper, the call either stops compiling or depends on a conversion I'd rather not rely on. The split between `Null<int>` and `Null<LabelFilter>` for `setLabel` already shows the call sites drifting apart. I still need to check the current signatures of `translate`, `setLabel` and `getResource_`, and confirm what each parameter's type is and how it treats an absent value.

My plan is to pass a bare `null` in every one of these positions. The caller then says only "absent" and lets the parameter's declared type decide the representation. I could instead pick one wrapper type and make all call sites agree on it. That would fix the inconsistency but keep the coupling, so the next change to the parameter would touch every call again. I could also drop the argument entirely, but that only works if the C# signature has a default value, and I haven't confirmed that. A bare `null` is the smallest change that stays correct, provided the parameter type accepts it.

That condition is the main edge case. If a parameter is still a struct-style `haxe.lang.Null<T>` with no conversion from `null`, the call will not compile. I need to confirm that each of the three methods accepts `null`, and adjust the signatures in the other files if one does not. I also need to make sure there is no overload of `translate` or `setLabel` where a bare `null` becomes ambiguous or silently picks a different overload. Finally, inside each method, `null` must take the same "no value" branch the old default took. If the method inspects something like `hasValue`, a null reference has to be handled rather than dereferenced.

Beyond this file, every other caller that passes these explicit defaults should move to `null` as well, so no stragglers keep the old form. A search for `default(haxe.lang.Null<` across the project is the way to find them. Nothing else in the create-account flow changes. The locale lookups, the `m_showLogo` toggle, and the `formatError` call with the translated error are untouched.

A test should pin down behaviour, not spelling. The create-account labels should resolve to the same strings for the same locale ids. The create and cancel buttons should get their labels with no filter applied. A mapped server error code should still produce the same formatted message. A build that compiles every updated call site is the first check, since any parameter type that rejects `null` shows up there.